When the add-in loads with no drawing open, Initialize fails because it reads the active document's editor without checking that a document exists. Loading should succeed either way. The "CALTANOR Tools Initialized." message should still appear whenever a drawing is open and simply be skipped otherwise.

Initialize takes Application.DocumentManager.MdiActiveDocument.Editor directly and writes the initialization message to it. The summary says this assumes a document is open at load. That assumption doesn't hold when AutoCAD starts with no drawing or the add-in loads at session level. MdiActiveDocument is null then, so the property access throws a NullReferenceException inside Initialize. The fix is to null-propagate through both MdiActiveDocument and Editor, so that with no document nothing is written and nothing throws. I'll also update the summary to say the message is skipped. I'm not adding a fallback route for the message or deferring it to the first document. A missed load notice isn't worth the extra machinery.

The test should construct the ExtensionApplication type and call Initialize with MdiActiveDocument set to null, and it should not throw. It should then restore the document, call Initialize again, and check that the message still appears when a drawing is open.